The async method proxy component bindings still name the engine "FenrefenEngine", in their using directives, file namespace, Category attribute and every fully qualified reference to the node type they wrap. The rest of the engine and its ProtoFlux node types live under "FrooxEngine", so these bindings point at namespaces that do not line up with the rest of the code and show up under the wrong category path in the node browser. They should refer to FrooxEngine throughout, consistently across the five-, six-, seven- and eight-argument variants, while keeping their current behaviour unchanged.

The eight-argument binding, AsyncMethodProxy_001E<T0..T7>, derives from DataModelAsyncMethodProxy over a Func returning Task. It imports three FenrefenEngine.ProtoFlux namespaces and ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Async. It declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes and registers under the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". The node type it wraps is written out as global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_001E with the same eight type arguments. That spelling appears in NodeType, in the TypedNodeInstance property, in the instantiation path, in the type test that accepts an existing node, and in the ArgumentException message.

The cause is just the engine name. Everything else in this binding family is keyed on FrooxEngine, so the references have to follow. I am doing a straight rename and not adding a using alias or a shared constant. These files share one fixed shape, and several of them are changing together: the five-, six- and seven-argument siblings get the same treatment. An alias in one file would break that uniformity and would make any future regeneration of these files harder to diff. The global:: prefixes stay as they are. They are needed because the file's own namespace begins with the same segment, and without them FrooxEngine.ProtoFlux... could resolve relative to FrooxEngine.FrooxEngine. The doubled "FrooxEngine.FrooxEngine" segment in the declared namespace looks odd. I keep that shape and only swap the name, because other code probably looks these bindings up by that exact namespace.

Behaviour must not change. Instantiation still throws InvalidOperationException("Node has already been instantiated") if TypedNodeInstance is already set. It still assigns the new node before the as-cast, so a mismatched N yields null while the instance stays recorded. Association still replaces the instance only when the node is exactly this generic type, and otherwise throws an ArgumentException. That message interpolates typeof(...), so its text will now show the FrooxEngine name. Anything matching on that string would need checking. The unmanaged constraints on T0 and T5–T7 and the value/object split of the Arg fields are untouched.

One edge case is the Category string. It is user-visible and is probably how the node browser groups these components. Renaming it moves these proxies to the FrooxEngine path, which is the intent. But anything persisted against the old path, such as favourites, saved references or type name lookups in stored data, may need a migration or alias, and I need to look for that. The same applies to any serialized type names that include the old binding namespace.

Beyond the four arity variants, every other file still importing FenrefenEngine.* has to move in the same pass, or the build splits. The target namespaces must actually exist: FrooxEngine.ProtoFlux, FrooxEngine.ProtoFlux.Runtimes.Execution(.Nodes), ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Async, and FrooxEngine.ProtoFlux.CoreNodes holding the generic AsyncMethodProxy_001E node types. Compiling is the first check, and a repo-wide search for leftover "Fenrefen" is the second.

For tests, I would pin down several things for each arity. NodeType should equal typeof of the FrooxEngine node type. Instantiating once should succeed and populate TypedNodeInstance, and a second call should throw InvalidOperationException. Associating the correct node type should set the instance, and a wrong type should throw ArgumentException whose message names the FrooxEngine type. The Category attribute should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".